ColorPicker and the scoresheet code are cluttered with casts that change nothing. One comes with a comment claiming it is needed to pick a method overload, which misleads readers. The casts and that comment should go, and behaviour must stay exactly the same.

In the knob setup loop, ColorPicker calls StartCall((EventReceiver)this). The comment says the cast selects the EventReceiver overload over an App one, so knob presses reach SquareDown. ColorPicker is declared as an EventReceiver, so passing this plainly should bind to the same overload. I still need to check StartCall's overloads to confirm ColorPicker is not also an App and nothing ambiguous applies. If that holds, the cast and its comment both go. In the drag handler, the (float) on Screen.width does nothing. The numerator is SENSITIVITY times a difference of Vector2 components, which is already a float, so the division is floating-point either way. Clamp01 still keeps the result in range.

The same cleanup applies to the scoresheet code, where each rects element is cast to RectTransform before GetComponent. I need to confirm that the element type of rects exposes GetComponent directly. A test should pin down that clicking a knob still reaches SquareDown and that dragging moves sliderPositions by the same amount as before.